In the JSON import code, the two load paths each store the result of converting the root object to BuildingData in a local variable, only to return that variable on the next line. The extra step adds noise to methods whose error handling is what readers need to follow. Both paths should return the converted result directly, with behaviour unchanged.

In both load methods the code deserializes a root, throws DataValidationException with the "io.json.root_null" message when the root is null, and then calls ConvertToBuildingData(root). The result goes into a local named buildingData, and a blank line sits before the return. That local has no other use, and the comment above the first call already says what the conversion does. So I'll return the call's result directly in both places and keep the comment. I'm not pulling the two near-identical bodies into a shared helper here, because that is a larger refactor than this cleanup calls for.

The try/catch around the call does not change. A JsonException raised from inside ConvertToBuildingData is still caught the same way, since the call stays inside the try block. The null-root guard stays as it is. Existing tests for valid input, null root and malformed JSON should pass without any changes. If such tests are missing, they are worth adding to pin down that behaviour.